When a heat pump draws its source heat from a limited heat storage, the results tab for the heat pump overstates the heat it covered. The source heat it took from the storage is also counted through that storage's discharge, so it is counted twice. The tab should count it once and show how much source heat came from the storage this way, so the results add up.

Today the coverage of the heat pump is its heat production plus the heating rod, minus the losses its charge left in the buffer: wpGedeckt = wpWaerme + stab - wpVerlust. That held while a heat pump's source was outside air, ground or an unlimited temperature. Now a heat pump can pull its source heat, meaning heat minus electricity, out of a heat storage. The storage's discharge already covers demand with that heat, so adding the full heat-pump output on top counts it twice in the cascade coverage and the stage inputs. The simulation now writes the extracted amount per module as Quellwaerme_Kaskade_MWh (step 492, nullable), so I subtract the sum over the modules from wpGedeckt. I do not try to re-derive it from the buffer series, because the figure is already stored. The kettle side stays as it is.

For the tab I add MitKaskade, which is true when any module has a non-null value, and QuellwaermeKaskadeMwh with the sum. This lets the view show the line only when a storage source actually exists. Modules without one, or databases without the new column, give null, which sums as 0, so the old results do not change. The view model needs both properties, and the display probably needs a look. The test builds a water-water heat pump with buffer 8 as a limited source. It checks that MitKaskade is set and that QuellwaermeKaskadeMwh equals the summed heat minus electricity divided by 1000.